The two capture forms, fCapturer and fCapturerZone, each carry their own copy of the code that crops the frozen screen under the frame. That code also applies the +1 rule so both edge pixels are included, as the L and H labels count them. The copies can drift apart. One shared definition is wanted, so both forms always crop the same way.

Right now fCapturer_Click in this form builds vDerniereCapture from Shape1's Left, Top, and Width and Height each plus one. It then clones vCaptureImage at that rectangle shifted by vDecalageEcran. fCapturerZone has the same two lines word for word. The +1 is what makes the crop include both edge pixels, matching the L and H labels. If someone fixes or adjusts that rule in one form and not the other, the two capture modes give different sizes.

I'm moving the two lines into a public Sub in modMain that takes the frame as a Rectangle and sets both vDerniereCapture and vCaptureImage. Each form passes New Rectangle(Shape1.Location, Shape1.Size). The +1 and the offset live only in that helper, so the doc comment about edge pixels moves there too and the form comments get shorter. The order stays the same: the timer stops first, then the crop, Close, fnTerminerCapture, and the FTP send. A test should check that a frame of width W and height H gives an image of W+1 by H+1 taken at the offset position, and that both forms produce the same result.